The sample app shows the raw distance from the simulated instrument, 30.000 m, in the observations list. It does not apply the distance correction the instrument is set up with, which is probably a prism constant. Users need the displayed distance to be the corrected value, so the readings match what the instrument actually reports.

The measurement tests drive the page through `Simulator` and press `_buttonMeasure`. They then read rows from `_listViewObservations` and expect a third column of "30.000 m", both after a normal measurement and after the "desired standard deviation was not reached" path. That value is the nominal simulated distance, with no correction applied. After the code change elsewhere, the simulated measurement is probably offset by 30 mm, perhaps a prism constant of -30 mm, so the display should read "29.970 m".

I am not changing the formatting. Both expected strings keep three decimals and the " m" suffix, and the angle columns stay "0.0000°" and "90.0000°". Only the distance value moves. I am updating both tests: the invalid-measurement path still adds one row, and that row must carry the corrected distance too. The tests should pin down that the correction is applied exactly once, so neither "30.000 m" nor a doubly corrected value appears.